The booking request entity has almost no data on it beyond the temp-request link, so a flight request cannot carry its contact details, reservation and issue references, time limit, provider error and end-user messages, financial-clearance state, registering user, or its passengers. The request record needs to hold all of this so bookings can be tracked end to end.

Today the request model in Domain.Models.Bookings ends with an optional TempRequestId and its TempRequest navigation, and nothing else from the booking flow lives there. Related entities are being filled out at the same time. The temp request gains a nullable RequestId pointing back to a request, passengers gain names, documents, PNR and ticket number, flight proposals reference the request, and refunds reference a flight proposal and a client credit. So the request itself has to become the hub. I'm adding a nullable ClientCredit link, ReqRouteCount, contact fields (MobNo, TelNo, EMail), reservation and issue references, RequestDateTime and TimeLimit, error and end-user message fields, financial-clearance fields, a nullable RegUser, and collections for RequestPassengers and TempRequests.

The fields that a provider fills in later stay nullable, since a request exists before booking or issuing. There are now two links to temp requests, the single TempRequest and the TempRequests collection coming from the temp request's RequestId. That needs explicit configuration so EF Core doesn't pair them wrongly, and the mapping and migration probably need a look. A test should confirm the model builds and that the two temp-request relationships resolve to separate foreign keys.